The SVG writer class carries small bits of noise: a redundant cast of m_svg_root to XmlElement before appending a path element, and a temporary variable in ScaleFrom that is returned straight away. Behaviour should stay exactly the same, with the code simply shorter and easier to read.

The path-drawing method builds a path element, sets its attributes, and then appends it to m_svg_root through an explicit cast to XmlElement. ScaleFrom computes the RhinoMath.UnitScale conversion from the given unit system to m_svg_unit_system, stores val * conversion in a local called result, and returns it. Both forms are correct, but the extra steps imply some subtlety that is not there. This belongs with the broader cleanup elsewhere in the project: unused locals, discarded return values, and literal vectors replaced by Vector3d.ZAxis and Plane.WorldXY.

I can drop the cast only if m_svg_root's declared type already exposes AppendChild. AppendChild is defined on XmlNode, so the call should compile either way, but I'll check the field's declaration to be sure. Otherwise the call can stay untouched. ScaleFrom should just return val * conversion. Nothing observable changes, so no new test is needed. Any existing export output should come out identical, with the same appended path elements and the same scaled values.